Every range report builds its desc1/desc2 description bounds with its own copy of the trim-and-encode step. Description bounds should be prepared the same way in every report, and any later adjustment to that cleaning should happen in one place instead of in each form.

Today each report form builds its query string by hand. For the two range descriptions it calls Uri.EscapeDataString(txt_rango1_desc.Text.Trim()), and the same for txt_rango2_desc. That expression is repeated in many forms and differs only in the variable being appended to: param, t, c, url, conc, extra, datasend, pars, xdata. So how a description value is cleaned lives nowhere central, and any fix has to be copied form by form. I will pass the raw Text of both boxes to Mycls.apiparamsendclean everywhere instead. I prefer that to keeping the inline calls, because it makes one shared step. I need to check that the helper trims as well as escapes, since it now gets untrimmed text.

The numeric linea bounds stay as they are, including the one form that escapes them. Edge cases are the empty inactive pair, which should still produce "desc1=&desc2=", whitespace-only input, and descriptions containing & or =. Those must stay inside one value, as the comments promise. A test should pin down all three, plus leading and trailing spaces.